The three values held in the `TripleHandle` struct are really colours, but they are typed as texture handles. The renderer's other constant and state structs are moving to SharpDX math types. This struct should hold its three values as SharpDX colours in the same fixed order, so it lines up with the SharpDX-based pipeline.

Today `TripleHandle` declares `Primary`, `Secondary` and `Tertiary` as `TextureHandle`, and its summary calls them texture handles. The rest of this migration swaps `ColorValue`, `Matrix4` and `Vector3` for `SharpDX.Vector4`, `SharpDX.Matrix` and `SharpDX.Vector3`. `PointBase` embeds `TripleHandle` as `Surface`, next to `Front` and `Back`, which become `SharpDX.Color4`. I am retyping the three fields as `SharpDX.Color4` and updating the summary to match. I am keeping the struct name and field order, so the fixed-order contract and existing references by name stay intact, and the churn is limited to types.

`PointBase.GetProcessedCount` reports the unmanaged size of the struct, so the new field type can change that size and the offsets after `Surface`. Whatever consumes that size or layout on the shader side probably needs a look. Any code that assigns texture handles to these fields has to be updated to supply colours. A test should pin down the marshalled size of `TripleHandle` and `PointBase`, and check that Primary, Secondary and Tertiary keep their order.